The test comments in the online lobby tests, and in the options, online game, shop and local game tests, open with references such as "Job 2", "Jobs 4 and 2", "Row 37" or "Friends row 34". These point to numbering kept outside the code. Someone reading a test cannot look those numbers up, and they go stale whenever that outside list changes. Each comment should instead open with what the test covers, for example "World", "Lives" or "Keyword", or go straight into the description. That way the comments make sense on their own.

Today each [Fact] in OnlineLobbyTests has a comment with a prefix naming job numbers. Examples are "Jobs 1, 2 and 3 (world)", "Job 2, lives", "Jobs 4 and 2 (keyword)", "Jobs 5 and 2 (friend list)", "Job 6" and "Job 7". The lives comment also says "Rows 11 and 24" in the middle of a line. The other test classes do the same with "Row 23", "Rows 38 and 39", "Job 7, and friends rows 35 and 36", and so on. Those numbers index an external plan or spreadsheet. The code does not define them, and they say nothing about behaviour that the prose after the colon doesn't already say. That is the problem: the labels are opaque, and they quietly drift from whatever they once pointed at.

I could keep the numbers and also explain them, or add a legend somewhere. That would only tie the tests harder to a document that lives elsewhere. Simply deleting the prefixes and keeping the descriptive text is cleaner. Where a prefix carried a useful topic word in parentheses or after a comma, I keep that word as the new opening: "World:", "Lives:", "Keyword:", "Friend list:". Where it carried only a number, such as "Job 6:" or "Job 7:", the sentence starts directly with its subject. I capitalize the first word where needed.

One edge case is the mid-line reference in the lives comment. "Rows 11 and 24: the dialog opened again…" has to become "The dialog opened again…", and the rest of the sentence stays unchanged. I need to check that the reflowed line still reads naturally next to the line above it. The test bodies, the constants such as JoinRoom, and the method names stay as they are. This is comment-only work.

The same cleanup has to go across the other test files so that no "Job n" or "Row n" prefixes are left anywhere. A search for "Job " and "Row " in comments afterwards should come up empty. Nothing here changes behaviour, so no new test is needed. The existing suite should still build and pass unchanged.